On the page-range print screen, entering a start page larger than the end page shows the "start page is greater than end page" warning, but the screen should stay open so the pages can be typed again instead of the attempt being dropped. Separately, the text export and re-import should carry a memo containing double quotes through unchanged, and the tests should prove both.

The print button on the page-range form has its DialogResult set to Cancel in the designer. Clicking it sets the form's DialogResult before the click handler runs, so the form closes even when the handler has refused the input with the warning. The existing test checks only the warning text, so it passes either way. I am setting button1's DialogResult to None so a refusal leaves the form open. The real fix is that designer setting rather than resetting DialogResult inside the handler. A valid run then has to close the form from its click handler, which it does after the preview. In the test I record p.DialogResult right after the click, starting the variable at OK so an unchanged value fails the check, and I assert it is None. Because the form now stays up as a modal dialog, the test must call p.Close() itself, or the run would hang.

For the export test, I put a memo with embedded quotes, "至急" wrapped in double quotes followed by の件, into the メモ column of row 1 before exporting. After re-import I assert that the same cell holds exactly that text. This pins down that the quotes are neither doubled nor stripped. The check assumes row 1 still holds the same customer after import, and the name-order assertion already in the test supports that.